There is currently no way to hide or unhide things across several views at once. To hide a few selected elements, or a whole category, in a set of plans and sections, users have to open each view and do it by hand. The tool should show the current selection and the views that can be targeted. It should then hide or unhide the chosen elements, or chosen categories, in the chosen views, with a dry-run preview before anything changes. Each view should report its outcome. Missing or unusable targets should be reported, not fail the whole run.

The existing view tools in this test class follow a two-step shape. A scan returns JSON describing what is available. A run takes a tab-separated request and returns per-row statuses, with a mode line deciding whether anything is written. The new hide/unhide command should use the same protocol so it can reuse the Parse and Statuses helpers. A request without "M\tapply" is a preview that reports "ready" and leaves the model alone. With it, rows report "done". An action line chooses hide or unhide, "E" lines name elements by UniqueId, and "V" lines name views by UniqueId. The scan should list the active selection with each element's built-in category name, plus the views that can be targeted. That gives the UI something to start from.

Bad input should be reported, not thrown. An element id that resolves to nothing should simply be dropped, and the reply's "found" count shows how many elements actually resolved. A "V" line whose id points at something that is not a view should give a "missing" row. Running hide twice must be harmless. The second pass should count the element as "already" hidden in that row and report zero views changed, so callers can tell when nothing happened. Unhide is the reverse and should leave the element visible again in each view.

Hiding by category is the second mode, chosen with a kind line set to categories. Category lines may hold a numeric id or a name such as "doors", so I need a resolver that accepts both. An id that does not resolve to a usable category is dropped, not counted. Some categories cannot be hidden in a view, and Views is one. For those I want a per-row "cannot" count next to "change", not a failed row. The API's category-hideable check is probably the right gate, but the model stub behind these tests needs a look to confirm it supports per-view category hiding and that the collector respects it.

The test should cover the whole path. The scan must return the selection in selection order and list both views. A preview must leave the wall visible. After applying, the wall must disappear from the plan's collector while the door stays. A repeat apply must give already=1 and views=0. Unhide must restore visibility in the section. The category run should give found=2 and one change plus one cannot on the plan row, with the door gone from the plan afterwards.